The portal's OData controllers still target the old System.Web.OData namespaces, and they take their view model DTOs and utility helpers from portal-local code. We want these controllers to build against the Microsoft.AspNet.OData package. They should also use the shared ContentAnalysis view models and utilities, so the portal and other services work from one definition.

This controller imports System.Web.OData, its Query and Routing sub-namespaces, and Brabefen.Cloud.Scm.Portal.Models for its DTO types. The newer OData package for Web API lives under Microsoft.AspNet.OData, so the old namespaces probably no longer resolve once the package is upgraded. The controller itself probably needs few code changes, because the types keep their names. The only DTO this file appears to need is SubQuestion. It now comes from Brabefen.ContentAnalysis.Common.ViewModels as SubQuestionDto. I alias it back to SubQuestion so the existing code keeps compiling without renaming every use.

Some helpers, like extension methods, probably move into Brabefen.ContentAnalysis.Utility, so I import that namespace too. Sibling controllers need the same swap. Some of them also have call sites that switch from extension syntax to static helper calls, such as ODataHelper.GetQueryOptions and EnumHelper.GetEnumDescription. A build, plus an OData query with $filter and $top against this controller, should confirm that routing and query options still behave.